In MotionText, any bracketed text in the string gets treated as a clickable hyperlink, even when the author just wrote brackets as ordinary prose. Only the labels that came from real link markup should be clickable and get link hit areas. Plain bracketed words should stay normal text so stray clicks don't fire m_OnLinkCallBack with the wrong key.

Right now the link replacement rewrites each link markup into "[label]" and appends its key to m_link_list in document order. After layout, when m_OnLinkCallBack is set, Regex.Match with REGEX_MATCH_LINK scans m_text.text and pairs each match with the next entry in that list. Once the markup is replaced, a real link looks the same as any literal bracketed text the author typed. So an ordinary "[something]" earlier in the text is matched too. That shifts link_count, gives keys to the wrong spans, and creates hit areas over plain text.

I'll prepend a zero-width marker, an empty "<b></b>" rich-text tag, to the replacement. The tag renders as nothing, so the layout doesn't change. The post-layout match then uses a lookbehind for that marker. I'm keeping the visible brackets because REGEX_MATCH_LINK already depends on them. A lookbehind keeps the matched span and its capture groups exactly as they are now, so the existing index and line math is unaffected. The pattern allows "\n*" between the marker and the bracket, in case a newline lands there. The open question is whether other rich-text handling in the file counts or strips the tag in a way that shifts character indices, so I still need to check that. A test should put a literal "[x]" before a real link and confirm only the real link gets a hit area, with the right key.